In the workflow process picker, the tree's links to the process content page point to a lowercase "workflow" folder. The other workflow links, such as the process-instance watch page, need the same fix. Where paths are matched case-sensitively, those links break or go to the wrong place. The tree should open the content page in the correctly cased "Workflow" directory for the root node, solution nodes and service nodes.

Right now the tree code builds each node's NavigateUrl as "../workflow/WFProxy_F7ProcessContent.aspx?type=" plus the process type and an svcid. It does this in three places: the root node, whose svcid starts empty and collects child IDs with a comma after each; each solution node under APP, using ProcessType.APP and the row's Id; and each service node, using service.ID. All three spell the folder in lowercase. The real folder is probably named "Workflow", so this only works where path lookup ignores case. The watch page URL built elsewhere, "../workflow/WfProcInsWatch.aspx", has the same problem and gets the same correction.

I'll change only the directory segment to "../Workflow/" in all three places. Query strings, the Target of "content", the image URLs and the svcid comma convention stay as they are. I'm not factoring the prefix into a shared constant here. The goal is a narrow, consistent casing fix, and other pages build similar paths by hand anyway. The "../images/" paths are outside this fix; whether that folder's casing matches still needs a look. I also need to search the project for any other "../workflow/" literal. A test should check that every generated NavigateUrl starts with "../Workflow/WFProxy_F7ProcessContent.aspx?type=" and still carries the right svcid, including the root's empty svcid when there are no children.